A settings file that marks slots as created but whose saved slot orders leave some of them out loads with those slots missing from the controller list. Every created slot should show as a numbered card, grouped by controller type, so no configured controller disappears.

When settings load, SettingsService calls SlotOrders.Load(app.SlotOrders) and trusts the saved orders completely. A created slot that no saved order mentions never gets placed. It gets no global slot number and probably no card in NavControllerItems. The profile-apply path in InputService avoids this differently: it clears the orders and rebuilds them by looping over VirtualControllerGroups.InOrder and slot indices. I want that same fill-in on load, but without discarding the orders the file does hold. So I'll add a method to SlotOrderTable that places only slots no order contains yet, type by type. Each one goes at the tail of its type's order.

InputService can call this new method after Clear(). It behaves the same there, because every slot is unordered at that point. The membership check scans every order for each slot, which is fine at MaxSlots scale. A test should load a file with no SlotOrders and slots 0 (type 1), 1 and 3 (type 0). It should expect pads 1, 3, 0, numbered 1, 2, 3, with slot 0 getting global number 3.